String arrays used to assemble SQL text in the data-access layer are allocated through an indirection, StringArrayFactory.CreateArray, instead of plain array creation. It adds nothing: the caller gets back an empty string array of the requested length and fills every slot itself. The helper makes the query-building code harder to read and harder to step through, and it hides a simple allocation behind a call whose behaviour has to be looked up. Wanted: these allocations read as ordinary language-level array creation, with the same lengths, the same contents and the same resulting queries as today.

In this file, each date-filtered query branch builds its SQL fragment the same way. It asks StringArrayFactory.CreateArray for an array whose length comes from IntConstants.Get. It fills the slots with pieces such as str, starttime, endtime, begindate and resource strings, then joins them with string.Concat. The factory call is the only allocation indirection in that pattern. Every slot is then assigned explicitly, so all the caller needs is a fresh, null-filled string array of the given size. I still need to confirm that CreateArray does exactly that and nothing more, for example no pre-filled slots, no pooling and no side effect. If it does, an inline new string[...] is the same.

I am replacing each factory call with new string[IntConstants.Get(n)], using the same constant key as before. I am not trying to go further by turning the IntConstants.Get lookups or the StringResources.GetString calls into literals. That would change much more surface, and it would be harder to check for equivalence. The goal here is only the allocation. The same pattern shows up across the PhoneInterface classes, in a date helper that also uses CharArrayFactory for a split separator, and in code that goes through the Holders prefix. Those sites should get the same treatment so the codebase stays consistent. ObjectArrayFactory is used in one place to build format arguments. It is a separate helper, and I am leaving it for now.

Edge cases are mostly about the length values. If any IntConstants.Get key returned a negative number, the factory's behaviour and new string[...] could differ in the exception thrown, so I should check that CreateArray has no special handling there. Arrays that are reassigned partway through, like strArray in the first branch being reallocated with a second key, must keep that reassignment and not reuse the first array. Null slots behave the same with string.Concat either way. After every call site is converted, I should search for remaining references to StringArrayFactory and CharArrayFactory before deciding whether the helpers can go.

For tests, the useful pin is that the generated SQL text stays byte-for-byte the same. For the count query and the date-range branches, given fixed starttime and endtime or begindate and enddate values, the concatenated string should match what the factory-based version produced. The branch where both dates are empty should still skip the filter. A similar check on the weekday-name lookup and the date split in the helper file would cover the char array conversion.